Archiving the working file can fail because the read stream opened on it when processing started is never released. Later moves of that same file are then blocked. The archive step should succeed once processing is done, and the working file should not stay locked indefinitely.

When processing starts, the code checks zProcessingFile.Exists and then opens this.zProcessingFileStream with OpenRead. Nothing ever closes that stream, and the existing comment admits a later move can fail while the file is held. The archive path calls zProcessingFile.MoveTo(NextArchiveFileName) on that same file. On a platform that locks open files, that call probably throws. The fix I want is to close and null the stream right before MoveTo, inside the Exists branch. That puts the release in the one place that needs the handle gone. I'd rather not close it straight after opening, because the open handle probably exists to keep the file stable during processing.

There is a second problem in the start path. FileInfo.Exists is cached, so after a move attempt it can report stale state. I'll call Refresh before that check. Tests should confirm that archiving after starting processing moves the file without throwing and leaves the stream null. They should also check that a file left over from an earlier run is still detected once the state is refreshed.